When a postal code is entered in the master data views (for example when editing a customer), there is no way to look up which towns belong to it. Users have to know or type the town by hand. Suggesting the matching towns would make data entry faster and reduce typos. It should also be testable without WPF.

The geo data class already loads its entries lazily: `_entries` stays null until `Init()` runs, and `LoadEntriesFromResource` fills it from a text resource line by line. Each entry has a `Name` and a `Plz` column, and that column can hold several postal codes separated by commas. So a plain equality check on `Plz` would miss towns whose code is listed second or later. I plan a static lookup that calls `Init()` when `_entries` is null, trims the input, splits `Plz` on commas and collects the names of matching entries.

For edge cases, a null or blank input should give an empty list, not match everything. I treat null as empty and require a non-empty code. The split parts are probably not trimmed, so if the resource has spaces after commas the match fails. That still needs a look at the resource format. A test should cover a code that appears as a second comma-separated value and a blank input. The customer view will probably call this, and that view still needs its wiring.